The account report control still depends on shared configuration members: `HotkeyManager.mExportGridRowKey` for the export-row hotkey and `Config.DataGridConfig.OTodayRptShow` for the "today" date filter. These members are being retired across the report controls. The export shortcut must keep working, and today's data must keep showing when the selected range includes today, without relying on them.

Right now the control registers its export-row shortcut through `HotkeyManager.GetHotkey(HotkeyManager.mExportGridRowKey)`. When building `mCurSqlWheres`, it filters `MAccountRpt.DataRange` with an equality on `Config.DataGridConfig.OTodayRptShow`. That happens in two places: with `And` when start and end are both today, and with `Or` when only the last day is today. The sibling controls are dropping equivalent indirections such as `HotkeyType.Find.ToString()`, `PugKeyboard.mGroupAll`, `Oper.NowTime` and `CommonString` constants, and replacing them with literal keys and `DateTime.Today`. I'll match that pattern here.

I'll look up the hotkey by the literal key "ExportGridRow". I still need to confirm that this string matches the key registered in the hotkey store. If it doesn't, `GetHotkey` probably returns null, and `ExportRow.Command` never gets bound without any error. For the date filter I'll compare `DataRange` against `DateTime.Today`. It's unclear what value `OTodayRptShow` held, possibly a sentinel rather than an actual date, so I should check how today's rows are stored before trusting the equality. A test should cover both branches: a range that is only today, and a range ending today. It should confirm that today's rows appear and that the export shortcut still fires.